On the dashboard's calendar/agenda screen, pulling down to refresh does nothing useful: the list isn't reloaded, so a newly made reservation doesn't show up and the "You don't have any reservations yet" message stays. Pulling should reload the agenda.

The dashboard page builds two RefreshView instances in code. One is listRefreshView, which wraps the SfListView. The other is emptyRefreshView, which wraps the empty-state layout and binds its visibility to IsVisible. Both bind IsRefreshingProperty to "IsRefreshing". Neither binds a command, so a pull gesture shows the spinner but never asks the view model to reload. The cause is simply the missing CommandProperty binding. I'll bind RefreshView.CommandProperty to "RefreshViewCommand" on both views. The empty-state case matters most, since that is what a user with no reservations yet is pulling on.

Binding is better than wiring a Refreshing event handler in code-behind. It keeps the reload logic in the view model, next to IsRefreshing. The view model probably already exposes RefreshViewCommand, but I need to confirm that, and confirm that it resets IsRefreshing when it finishes so the spinner stops. A test should sign up, see the empty message, add a reservation, pull, and then check that the reservation appears and the empty message is gone.